In B2Printing, DrawStampStyle3 uses two local variables with opaque names. One holds the status codes returned by the PDF library calls. The other holds the horizontal position where the stamp's left edge goes. With names like these, the code and its comments are hard to follow, and it is easy to confuse the status with the coordinate when reasoning about when the stamp is drawn. I want clear names for both, with comments to match, and no change in behaviour.

DrawStampStyle3 selects the first or last page depending on aArray[1], then normalizes the page and sets the origin. Each call overwrites an int called num with its return code. Based on aArray[2], it puts 30.0, PageWidth() - 20.0 - 266.0, or -1.0 into a double called num2. It calls DrawStampForStyle3 only when num == 1 and num2 >= 0.0. The comment above that check talks about "num" and "num2", so a reader has to keep both meanings in their head.

I'm renaming num to status, because it only ever holds library return codes. I'm renaming num2 to stampLeft, because it is passed as the left coordinate of a stamp 266 points wide. The comment that explains the condition gets the same new names. The page-selection branches, the -1.0 sentinel for an unknown side, the 266.0 width argument and the fall-back path all stay exactly as they are. This is a rename only. The way status ends up holding just the SetOrigin result is a separate issue that I'm not touching here.

Both variables are local to this method, so nothing outside it needs to change. The rename doesn't change any signature either. An existing or new test should confirm that output is identical. A "Left" stamp draws at x = 30. A "Right" stamp on a 595-point page draws at 309. An unrecognized side returns aTop unchanged.